Several camera queries return wrong values or fail in the wrong way. The firmware version comes back with part of the "HD GigE Camera Version" label stuck to it. The flash page size reports the page count instead. When the version string has no model number or no NAND flash info, the model and flash queries fail with an empty value or a parse error rather than their intended error messages. The camera class also lacks the send-and-read, text-reply, flash-write and register-read operations that callers need. All of these should work correctly.

The firmware version getter finds "HD GigE Camera Version" in VersionString and adds 9 to that index. The marker is 22 characters long, so the slice starts inside the label. It then runs to the next colon and is trimmed, which leaves a tail of the label in front of the version. The right start is the end of the marker. I'll add the marker's own Length rather than another hard-coded number, so the offset can't drift from the text it searches for.

The regex checks have one shared mistake. GetModelId and the two NAND flash queries test `m.Groups.Count == 0`. Group 0 always exists, so that test never fires. On a failed match, GetModelId returns an empty string, and the flash queries pass an empty group to int.Parse, which throws a FormatException with no context. Testing `m.Success` makes the existing messages, "Could not determine the number of IMU's in the camera" and "Didn't contain flash info for query", actually appear. The page-size query has one more bug. Its pattern captures Pages, Erase Blocks and Page Size as groups 1, 2 and 3, but it returns group 1, so it reports the page count. It should return group 3. The block-count query still returns group 1 from its own two-group pattern. I'll leave its group choice alone and only fix its success check.

Next are the missing operations. GetTextResponse already delegates to internalGetTextResponse(null, 0), so that method has to exist with that signature. A text reply such as the XML model has no fixed length. It ends with an empty line, so I'll read with readAll until the buffer ends in two newlines. I'll strip carriage returns before that test so that both "\n\n" and "\r\n\r\n" endings count. Bytes go through Conversions.ToString, which stops at the first NUL. When a read returns data, the loop goes straight back for more. When it returns nothing, the loop reports progress through the BackgroundWorker, if there is one and a duration was given, then sleeps 50 ms. After 20 seconds with no end it throws a TimeoutException. A trimmed reply starting with "CameraERR:" is raised as an exception, so camera errors don't pass as data.

ExecuteCommand and ExecuteTextCommand are SendCommand followed by GetResponse or GetTextResponse. GetRegister builds the "RR:{type}:{register}" command from cmdRegTypes and parses the integer reply. The private internalDownload(command, bgw, expectedDuration) sends a command and parses the byte count that the reply announces. FlashWrite sends "UP block&length" through the overload of internalDownload that takes a buffer, then reads one more response, because the camera acknowledges only after it has the whole block. I still need to check that this buffer-taking overload exists with the argument order I'm using, and that callers elsewhere, such as the USB camera class, expect these exact names and signatures.

I'll keep the text-reply loop on readAll rather than line-based reads. A multi-line XML reply would otherwise end at its first line, and the empty-line terminator is the only reliable end marker. The timeout counts from the start of the whole read and is not reset each time data arrives, so a slow but steady reply longer than 20 seconds will still fail. That is acceptable for the replies this is meant for.

Tests should cover these cases. A version string like "...HD GigE Camera Version 5.1.13: ..." should give exactly "5.1.13". GetModelId on a string with no "Ver<digit>" should throw its IMU message. The page-size query on "NAND flash status: Pages: 4096: Erase Blocks: 1024: Page Size: 2048:" should return 2048, not 4096. Both flash queries should throw "Didn't contain flash info for query" when the NAND section is missing. For text replies, a fake transport should show that a reply split across reads and ending in "\r\n\r\n" is joined and trimmed, that a "CameraERR:" reply throws, and that a reply with no terminator times out.